When a rule is invoked with arguments and its name matches one of the framework's own parameterless methods, that method runs and the arguments are silently thrown away. Built-in methods should not quietly swallow arguments; applet-defined handlers may still ignore them.

The dispatch loop orders candidate methods with exact name matches first and parameterless ones last when arguments are present. For each candidate it asks Arguments to convert the supplied values. Arguments returns null when they don't fit, but a method without parameters takes none of them and still counts as a fit. So a framework method declared alongside VisualApplet that takes nothing will accept a call carrying arguments. That call reports success even though the caller's values were dropped. The caller gets no RuleNotFound error pointing at the mistake.

I'll keep Arguments as it is and add a check in the loop. A candidate is skipped when the converted call is shorter than the supplied args and the method's DeclaringType namespace is VisualApplet's namespace. Dropping arguments stays allowed for methods an applet declares in its own namespace, which probably rely on it. I'll reword the summary on Arguments to say that an applet's parameterless method takes none of them. Tests should pin down three things. Calling a built-in parameterless method with arguments falls through to the RuleNotFound result. An applet subclass's parameterless handler outside that namespace still runs when arguments are given. Built-in methods called with matching arguments still work.